Actors that come out of the actor pool behave wrongly. The pool sets up its copies while they are still inactive, before they spawn. At that point the AI misses its hurt, rage, target and other agents and its brain, because they sit on inactive objects. Its dictionary of states keyed by ID is also wrong, because the states have not run Awake yet and so do not know their IDs. As a result, pooled enemies in a mission may fail to react to hits, or may fail to find their states, such as death. An AI should be fully wired whether it is set up while off or on.

`InitAgent` finds the sibling agents on the owning ActionController (`KeyAgent`, `CountAgent`, `EotAgent`, `RageAgent`, `EWHurtAgent`, `TargetAgent`) and its own `BrainAgent` with `GetComponentInChildren` and no argument. That call skips inactive objects. When the pool prepares a copy of an actor before spawning it, the hierarchy is off, so these lookups probably come back null. The hurt agent is then never initialised and the brain is never set up. The same method also fills `_stateDict` from `GetComponentsInChildren<EWStateAgent>(true)`. That call already includes inactive objects, but the dictionary is keyed by each state's ID, and a state only knows its ID after its Awake has run. Awake has not run on an inactive copy, so the keys are probably wrong or duplicated.

For the agent lookups, I pass `true` so they include inactive children. That is enough, because the components exist and only need to be found. The state IDs are different. Including inactive objects cannot make Awake run, so the dictionary has to be rebuilt once the actor is live. I move the dictionary build into its own method, `CollectStates`. `InitAgent` still calls it, because a state map should exist right after setup, and `ActiveAI` calls it again, since by then the objects are active and the states have woken. The method clears `_stateDict` before refilling it, so calling it twice is harmless. Subclasses that override `ActiveAI` or `InitAgent` and call the base still get this. I still need to check any overrides that skip the base call.

Tests should cover two cases. The first is an actor taken from the pool and spawned by a mission trigger that then takes bullet damage through its hurt agent. The second is a pooled enemy that dies and reaches its death state, `EWStateDead_meleeNormal`, which confirms the state is found by ID after activation. Both should run without engine exceptions.